The test fixtures still locate the web app and the SQL schema through the old numbered folder names, 003_P6Demo and 002_P6DemoModels. Those projects now live in P6Demo and P6Demo.Models, so the fixtures need to point there, or the integration tests can't set up.

Today the WebApp constructor copies Path.Combine(Repo, "003_P6Demo") into its temporary root on X64 machines. It then picks a free loopback port and starts the app with start.sh. The Kernel fixture builds its SQLite database from Repo + "/002_P6DemoModels/P6Demo.sql". With the projects renamed to P6Demo and P6Demo.Models, both paths point at folders that no longer exist. The copy would fail or produce an empty site, and sqlite3 would get nothing to read. The fix is to use the new folder names in both fixtures. I'm keeping the literal-path style rather than deriving the paths from project metadata. I'm also updating the WebApp summary comment so it names P6Demo.

The non-X64 early return stays as it is. Other places in the repo probably still use the old names, such as start.sh, solution files or build scripts, and they still need a look. A test run on X64 should confirm that WebApp serves pages and that the Kernel database has the expected tables.